In StartMainCamera, the local variables that place the camera against the top of the map have misleading names. One is called _fOriginalPlayerStartY even though it holds the map's top edge. Another is called _fTempSize even though it holds the camera's current top edge. Rename them so the alignment logic reads for what it does, with no change in behaviour.

StartMainCamera reads StaticDataSingleton.nSize into two floats. _fOriginalTotalSize drives the orthographic size. The second float is named _fOriginalPlayerStartY, but it is really the y of the map's top edge. The method then adds half the view height to the camera's y and stores the result in _fTempSize, which is where the camera's top edge sits. If the two values differ, it shifts the camera up or down by their difference so that its top edge lines up with the map top. The surrounding comments already say this, but the names hide it, and "player start" points a reader toward the wrong idea. So I'm renaming them to _fMapTopY and _fCameraTopY.

This is a rename and nothing else. The comparison, both branches of the _fDiff calculation and the final move along Vector3.up all keep their logic. _fOriginalTotalSize keeps its name because it does mean the total size. A local rename can't affect anything outside the method. There is nothing new to test. Any existing check that the camera's top edge ends up at nSize, with nSize at the 2048 the nearby comment mentions, should still pass unchanged.